Raising the output voltage on the MP2940A can misbehave because the over-voltage protection threshold is decoded and encoded wrongly. The threshold should read back as the real voltage, only be raised when the requested voltage exceeds it, and never disturb the register's other bits.

I read the low seven bits of MP2940A_MFR_VOUT_OVP_REG, so RegSetting16 is between 0 and 127. Subtracting 128 before scaling by 40 therefore always gives a negative OVPVolt. That makes the ivol > OVPVolt check always true, so the register is rewritten on every call. The encode step adds 128, which pushes the value into bit 7 and possibly higher. Those bits lie outside the field, and after the 0xff80 mask the OR corrupts them. The right mapping is a 40-unit step with a 360 offset, in units that are probably mV: OVPVolt = RegSetting16 * 40 − 360. The inverse is (ivol + 360) / 40, masked with 0x7f so only the field changes.

Integer division truncates, so the written threshold can land slightly below ivol. Whether it should round up still needs a look. A request above the 7-bit range wraps under the mask, so callers' ranges need checking too. Tests should cover three things: decoding known register codes, the encode/decode round trip, and that the bits above the field survive the write.